Several server integration tests each wait on background work in their own way: hand-written sleep loops with different intervals and limits, or private helper copies that duplicate one another. A free loopback port is also taken from the server fixture even by tests that have nothing to do with it. The tests should share one polling helper and one port helper, so that waits behave the same everywhere and a test that times out fails clearly, without hanging or repeating code.

In the PBX phone test I poll api/Phone with a filter on SourceNumber. The loop sleeps 1000 ms and then makes the call, up to 60 times, and it stops once the first data entry is not null. If nothing arrives, phone stays null and the check that does fail is Assert.NotNull. The SMS test has its own private Until that uses a Stopwatch. The sharing test loops up to 100 times with 100 ms sleeps. These are three waits with three different shapes. I'm moving Until onto ServerFixture as a public static method. It polls every 200 ms for up to one minute, which covers the monitor's 15 s round, and it throws TimeoutException instead of handing back null. That means Assert.NotNull(phone) can no longer catch the timeout, though it still does no harm. Until requires a reference type. JToken is one, and FirstOrDefault gives null when there are no rows, so the phone lambda fits without any wrapper. Boolean conditions have to map to "" or null.

FreePort moves off ServerFixture to Loopback, because the port logic isn't specific to the fixture. Every caller has to switch to Loopback.FreePort(), and that includes the fixture's own constructor. With the loops gone, this file no longer needs System.Threading. The test itself should still check that the call comes in and that its ownerId matches the user.